The parameterless RelayCommand carries its own copy of the ICommand plumbing: the can-execute check, the CommandManager requery hookup and execution. This duplicates the existing parameterized command. It should reuse the shared command logic and behave the same for callers, so fixes only need to be made once.

Right now RelayCommand implements ICommand directly. It stores an Action and a Func<bool>. CanExecute returns true when the predicate is null and otherwise calls it. CanExecuteChanged only subscribes to CommandManager.RequerySuggested when a predicate exists. Execute calls the action and ignores the parameter. RelayCommand2 probably already provides the same pattern for a parameterized Action<object>, so the logic lives in two places. I'll make RelayCommand derive from RelayCommand2 and pass the base a lambda that drops the parameter and calls execute(). The Func<bool> goes through unchanged. That removes the fields, the methods and the System.Windows.Input using.

Before doing this I need to check that RelayCommand2 really has a constructor taking (Action<object>, Func<bool>). I also need to check that it keeps the same null-predicate semantics: CanExecute is true, and no RequerySuggested subscription is made. If it instead wraps the predicate into something non-null, the hookup behavior would change. There is one more difference. A null execute used to throw only when Execute ran, and that stays true because the lambda captures it lazily. Tests should pin down three things: CanExecute with and without a predicate, Execute calling the action whatever parameter is passed, and the requery subscription behavior when a CanExecuteChanged handler is added.